A few local variable names in the hull painting and logo placement code say something other than what the variables hold, and that makes the code harder to follow. The exclusion flag in the painting loop is named as if it only catches UI or emissive surfaces, but the comment describes a general exclusion check. The logo's SpriteRenderer is named like a sprite. The logo's vertical coordinate has a generic name. Rename them so each name matches its content. Painting, logo loading and logo placement must behave exactly as they do now.

The painting loop builds a boolean from `matName` and `objectName` checks such as "screen", "terminal" and "button", and skips the material when it is true. The comment above it calls these checks exclusions that run before the wall test. The variable is called `isUiOrEmissive`, though. That name describes one guess about why a material is skipped, not what the flag does. I am renaming it to `isExcluded` so it agrees with the comment and with the `continue` it controls.

In the logo code, `logoSprite` holds a SpriteRenderer fetched from the prefab, and the real `Sprite` is read from its `.sprite` into a local already named `sprite`. With those two names side by side, it is easy to confuse the renderer with the sprite. `logoRenderer` clears that up. Likewise, `height` is not a size. It is the Y coordinate shared by the front and back logo positions, computed as `hullBounds.center.y + 0.5f`, so `logoY` fits better next to `frontSideX`, `backSideX`, `frontSideZ` and `backSideZ`.

I am only renaming. I leave the conditions, the null check that logs "Logo-prefaben mangler SpriteRenderer." and unloads the bundle, and the position arithmetic as they are. I considered pulling the long exclusion condition into a helper method, but that changes structure rather than naming, so I am leaving it. All three variables are locals, so nothing outside these methods should need updating. I still need to check that every use within each method is updated so the file compiles. There is no new behaviour to test. A check that the same materials are still skipped and that the logos end up at the same positions is enough.